On the report form, changing a date with the date pickers' calendar dropdown or arrow keys does not always refresh the report lists or recalculate the rate dates. Any change to a picker's value, however it is made, should take effect so the screen matches the chosen dates.

Right now the rate-sheet pickers dtptoratefrom and dtptorateto are wired only to TextChanged. When BlnNew is True, both call dtptorateto_Change; otherwise they take a different branch. The DateTimePicker probably does not raise TextChanged reliably for every way the value can change, such as a calendar pick or a programmatic assignment. So a new date can sit in the control while the dependent logic never runs. The fix is to have the same handlers also respond to ValueChanged. That reuses the existing bodies and leaves the BlnNew branching untouched. Moving the logic into a separate ValueChanged-only handler would duplicate it.

The same gap exists on dtpFrom, dtpTo, dtpFromdate, dtpGfrom and dtpGTO in the other partial files, so they get the same treatment. Edge case: when a change raises both events, a handler may run twice. The recalculations and list reloads should probably tolerate that, though that still needs a look. The dtpGfrom handler sets dtpGTO, which then triggers its own handler. A test should change each picker through the calendar and confirm the dependent list or date updates.